The generated wrapper classes, TalleNiaManager among them, call `IL2CPP.il2cpp_runtime_invoke` and pass the native-exception slot by `ref`. The interop entry point is moving to take that slot as an `out` parameter. Until every call site agrees with it, the wrappers will not build. I want every property getter, method, event accessor and constructor that goes through runtime invoke to work against the new signature. Native exceptions must still be captured and rethrown as managed exceptions, and return values must still be read as they are now.

Every member of TalleNiaManager follows the same pattern. It declares `IntPtr exc = default`, packs its arguments into `return_value` when there are any, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance pointer (or `IntPtr.Zero` for statics like `get_HasInstance` and `get_Instance`), the argument array, and `ref exc`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before touching `ret`. The exception slot is purely an output: nothing on the managed side ever puts a meaningful value into it before the call. The `default` initializer exists only because `ref` needs a definitely assigned variable.

The need comes from moving that parameter to `out` on the interop side. That describes its direction more honestly and lets the callee guarantee assignment. C# won't accept `ref` where `out` is declared, so each call site in the file has to switch its argument to `out exc`. The affected members are the two static getters, the four add/remove accessors for WorldRegistered and WorldUnregistered, OnEnable, OnDisable, Update, WorldCount, Worlds, GetFirstWorld, RequestRebuildFishPoolAll, RefreshDriveControllersFromSceneAll, RegisterWorld, UnregisterWorld and the parameterless constructor.

One alternative is to keep a `ref` overload in the interop layer so nothing here changes. But two overloads differing only in ref versus out aren't allowed in C#, so that would mean a differently named shim. I'd rather keep one entry point and update callers. I'm also choosing to leave the `IntPtr exc = default` declarations in place. With `out` they become redundant, but they're harmless and keep these wrappers textually close to the others. Removing them or switching to `out var exc` would touch more lines for no behavioural gain.

On edge cases, the order of operations must stay exactly as it is. The exception check comes before `il2cpp_object_unbox(ret)` in `HasInstance` and `WorldCount`, and before the zero-pointer test and pool lookup in `Instance`, `Worlds` and `GetFirstWorld`. With `out`, the callee now has to write the slot on every path. For a call that doesn't throw, that write probably has to be zero, or `RaiseExceptionIfNecessary` would misfire. That depends on how the interop declaration marshals the out pointer, and it still needs a look. The separate `Il2CppObjectBaseToPtrNotNull(this)` calls before the invoke in some members stay as they are. They still throw for a dead wrapper before any native call is made.

The same edit has to go through every other wrapper that calls runtime invoke. BakeFakeGIV2Test, TalleNiaSdfDebugVisualizer and TalleNiaFlockAgent use the same pattern with `exc` or `exception` as the variable name. I'll search the whole project for `ref exc` and `ref exception` passed to `il2cpp_runtime_invoke`, so no call site is left mismatched. If the binding generator that emits these files lives in this project, its template probably needs the same change, so regenerated output stays consistent.

A test should check that the project compiles with the new signature and that behaviour is unchanged. A native method that throws must still surface as a managed exception from the wrapper. A call that succeeds must not raise anything, which confirms the out slot comes back zero. Value returns such as `WorldCount` and `HasInstance` must still unbox correctly. `Instance` and `GetFirstWorld` must still return null when the native side yields a zero pointer.